The ZigBee upgrade handler fails in two cases. When the device has not reported a program version yet and DataModel.ProVer is empty, checking the offered upgrade version throws and the upgrade stops. An empty current version should count as older than any offer, so the download can begin. Also, the follow-up content requests use PackageSize as it is, so a zero or negative PackageSize produces a bad length byte. Follow-up requests should clamp PackageSize to at least 1, as the first request already does.

In the upgrade-offer handling, status starts at 0 and becomes 1 when the PID differs or when new Version(DataModel.ProVer) >= new Version(upVer). An empty or malformed ProVer makes the Version constructor throw. So a device that has not reported its version cannot be upgraded at all, when this is the case where the upgrade matters most. I plan to use Version.TryParse on the current version and to reject the offer only when the parse succeeds and the current version is at least the offered one. A failed parse then falls through and status stays 0. Only the current version gets the lenient parse. upVer is still built with new Version, so an unparseable offer still fails when the current version parses. I'll update the comment to say an empty current version rejects nothing.

In the next-package branch, both the trim condition and the requested length byte use the raw DataModel.PackageSize. The existing comment says the first request clamps it to at least 1, so the two paths behave differently. I'll compute onePackageSize once with the same clamp and use it in both places, which keeps the trimming arithmetic and the sent length in agreement. The single-byte truncation above 255 is out of scope, and the cast stays as it is.

Tests should cover four cases. An empty ProVer with a matching PID gives status 0. A current version greater than or equal to upVer gives status 1. PackageSize 0 requests length 1 on continuation. The 1000/900/64 example still requests 36.